Reading the inspector list from Colorado runs through a prog out jumper check first. When a jumper is set, the user gets a message that says the inspectors can't be read, yet it then asks "Proceed ?". The message is built from fragments and shows stray double spaces. The read should simply start with no jumper warning and no question.

Dual configuration is only offered for a fixed list of six DUAL_Q models. It should be available for any device that is actually running in dual mode, so that models missing from that list are no longer shut out.

In GeräteEinlesen_Executed the topology view opens first, and then ChangeDonglePositionWindow.IsDongleInProgOut is called. If it returns true, eight separately translated fragments are joined with single spaces. Fragments 2, 4 and 7 carry their own edge spaces, so the text ends up with double spaces. The code shows that text with ShowInfo and follows it with a "Proceed ?" Yes/No question. It calls _deviceCommunication.Start only on a Yes answer. The result contradicts itself: the info claims the read can't happen, then offers to do it anyway. If no jumper is set, the same Start call with TopologieReadTyp.NewList runs directly.

I could fix the spacing and reword the warning, but the warning is the real problem, not its wording. The jumper check no longer fits how the read is meant to work, so I will drop it. Start is then called unconditionally, with the same arguments as in the no-jumper path. This also takes away the user's chance to cancel by answering No. That follows from the requirement, and I accept it. Afterwards IsDongleInProgOut and those translation keys may have no callers left. I still need to search for other uses before deciding whether to touch them. That clean-up is separate from this change.

For dual configuration, both DualConfig_Executed and the "Mehrfach" branch of its CanExecute repeat the same test. The item's ProductNr must equal e_DIC.DUAL_Q and its ProductSubNr must be one of IQ_BASIC, IQ_EASY, IQ_STANDARD, IQ_BASIC_PLUS, IQ_STANDARD_PLUS or IQ_COMFORT. Any model missing from that list never gets the dual window, even when it runs in dual mode. Because the list lives in two places, the two copies can also drift apart. One obvious option is to move the list into a shared helper. That would remove the duplication but keep the hard-coded model list, which is the actual complaint. Instead I will ask the item itself through gvItem.IsInDualMode, so the decision is made in one place and comes from the device's state.

This depends on IsInDualMode being defined correctly on GlobalViewItem. I need to confirm what it returns for the six models that work today. Each of them must still report true when running dual, or this change takes the feature away from devices that have it now. The comments in both methods also need rewriting so they talk about dual mode rather than "one of the six listed models".

The rest of CanExecute stays as it is. "Mehrfach" still needs a non-empty selection and a resolvable item. If ExecutedRoutedEventArgsToGlobalViewItem fails, CanExecute stays false. "Serie" is still enabled only when nothing is selected, and any other parameter still leaves CanExecute false. Executed still does nothing when no item can be resolved. With a dual-mode item it opens DualConfigWindow with DeviceCollection as owner, as it does today.

Tests should check that the list read starts exactly once with TopologieReadTyp.NewList whatever the jumper state, and that no message box appears. For dual configuration they should check three things. CanExecute for "Mehrfach" is true for a selected dual-mode item and false for a selected item not in dual mode. It stays false when nothing is selected. Executed opens the window only for a dual-mode item. I would add one case with a previously listed model in dual mode to catch regressions, and one with a model outside the old list to confirm the window is now available for it.